The data loader scatters bare magic numbers through its code. These include the bulk delete job status and state codes, the log file size and backup limits, and the interface ID 1704, which is repeated across several forms and the configuration save path. A reader can't tell what 20 or 3 mean. Bumping the interface ID also means hunting down every copy. Each of these values should be named and defined once, with no change in behaviour.

The purge timer handler polls the bulk delete job. When statuscode equals 20, meaning "In Progress" according to the comment, it updates the progress label. If statecode is not 3 ("Completed"), it restarts timerPurgeTNS. The log setup opens FileStreamWithBackup with 100000000 bytes and 2 backups in append mode. Elsewhere, 1704 is stamped into Config.InterfaceID on save, shown in lblTNSUtilityInterfaceID, and compared against each entity's InterfaceID to lock the form. The comments are the only place the numbers are explained, and the interface ID lives in several independent literals that could drift apart.

I'll use enums for the CRM option values, Utility.BulkDeleteStatusCode.InProgress and Utility.BulkDeleteJobState.Completed. These are discrete codes from a set, so casting to int at the comparison keeps the OptionSetValue checks readable. Plain constants are the wrong fit there. The size, backup count and interface ID become Constants members. The enum members have to hold exactly 20 and 3, and the constants have to equal 100000000, 2 and 1704, or the polling, the log rotation or the lock check would change. Each of the 1704 sites must switch over, or a partial change leaves two sources of truth. A test should pin the enum and constant values and check that the > comparison in the lock check is unchanged.